When the application runs on Mono, building the diagnostic/info text via ToString fails because System.Deployment does not exist there, so the whole report (IP, computer name, DB version, etc.) is lost. The report should still be produced on Mono. The DeploymentVersion line should simply be empty, as it already is when the program was not installed through ClickOnce. Behaviour on .NET with ClickOnce should stay unchanged.

Right now ToString reads ApplicationDeployment.IsNetworkDeployed and CurrentDeployment.CurrentVersion inline, in the middle of the StringBuilder sequence. On Mono the System.Deployment types are missing. The JIT resolves the types a method refers to when it compiles that method, so the failure comes out of ToString itself, before any line runs. A try/catch placed around the inline expression inside ToString would therefore never get a chance to handle it, because it belongs to the method that cannot be compiled. That is the reason I don't just wrap the existing expression.

Instead I move the ApplicationDeployment access into its own small private static method and mark it NoInlining. That keeps the JIT from pulling it back into ToString, so the type is only resolved when that helper is compiled on its first call. ToString calls the helper inside a try and catches TypeLoadException, falling back to string.Empty, which matches the existing "not ClickOnce" output. I should still check whether Mono throws TypeLoadException here or FileNotFoundException for the missing assembly. If it is the latter, the catch needs widening. I'll update the comment to explain why the indirection exists. A test should confirm that ToString returns a full report with an empty DeploymentVersion when System.Deployment is unavailable, and that on .NET without ClickOnce the output still has an empty value there.